Every test class builds its own throwaway settings folder by writing a PlayerPrefs file, and each one repeats the same license, main menu and location clicks to reach the level list. The copies have already drifted: some take tab-separated lines, some use ';' separators. I want one shared way to start a run from given saved settings lines and bring it to the menus or the level list, so the tests stay short and consistent.

Right now Start in LevelEndTests makes a GUID folder under the temp path, writes "PlayerPrefs.txt" from the prefs plus "i IsWatchedBasicTutorial 1" with spaces turned into tabs, creates a GameRun on it, and clicks through the license window, the main window and Location0 before picking a level. SpecialTests' Droid does the same thing with a raw tab-and-newline string. OptionsTests has its own Start, ToLocations and ToLevels helpers, and MenuTests has similar ones. The root problem is duplication. OptionsTests' static helpers look like an obvious shared home, but test classes should not depend on each other for setup. That is why I am moving the folder creation into a static GameRun.Folder that takes "type key value" lines, and the navigation into instance methods ToLocations and ToLevels on GameRun.

Once Start uses those helpers, the System.IO import in LevelEndTests is no longer needed. Callers keep passing space-separated lines, so Folder has to do the tab conversion the old Start did. Beyond that, LevelEndTests does not change: it still adds the watched-tutorial line and still calls Ready on the chosen item. The existing level-end tests are enough to show that setup still reaches the level list.